The shared library the app depends on now publishes its namespaces as Selvinex.Common, Selvinex.BKS and Selvinex.IO instead of Schunk.*. Until every reference follows, the project no longer builds against it. Column-width persistence in this control has to keep working exactly as it does now.

This control reads App.Settings.TargetOperation in its constructor. It splits the value with Schunk.Common.Strings.GetWords. If there are at least three words and they parse as invariant-culture numbers, they become star weights for the left, center and right columns. When the width changes outside design mode, it writes the widths back through Strings.WordSequence. Both calls use the fully qualified Schunk.Common.Strings name rather than a using directive. Because of that, a project-wide swap of using lines would miss them, and I have to change these two places by hand to Selvinex.Common.Strings. I'm keeping the fully qualified form, not adding a using, so the edit stays minimal and the names stay unambiguous.

The parsing, the fallback to the XAML widths, and the invariant-culture formatting all stay untouched. The other files need their using directives renamed, including the Common alias and the static Localizer import. After that, a search for any remaining "Schunk" is worth doing. A test should check that "2 5 3" still round-trips.